Every test class has to remember to clear the Messenger's event table in its constructor, and again after Restart(). If one forgets, listeners left over from an earlier test leak in and tests depend on run order. Tests should start clean without that boilerplate.

Right now IAPTests, like the layout and startup test classes, begins with a constructor that only calls Messenger.eventTable.Clear(). The IAP restore test also clears it again right after Restart(), because a restarted app would otherwise still see handlers registered by the earlier app. The constructor call is copied into the layout, startup, link, button, language and other test classes. That clean state really belongs to the shared test base. A class that leaves the call out quietly inherits stale listeners.

I'll make EngineTest's setup clear the table, and have Restart() clear it too, then drop the copies here. IAPTests then needs no constructor at all. Other classes keep only what is truly their own, such as ButtonWidget.ResetTouchInProcess(). The InputMT reset in InputTests probably moves into the base for the same reason, but that still needs a check. I won't add a per-class override. The point is that no test can opt out by accident. The existing restore test should keep passing with no explicit clear after Restart(), which confirms Restart() now leaves the messenger empty.